The structure info page of the project wizard, with its 砼材料 and 砌体材料 tables, still runs on the old report-additional project model. Import, restore and save route through persistence steps that must be awaited one after another, and the 砌体 tab's add and delete checks an old row type. The page should read and write the current project's structure settings. Add and delete should work on both tabs. Excel import and export should use a workbook with sheets "砼材料" and "砌体材料". Import should replace the project's rows, and restore should drop the project's own rows so the system settings apply again.

Today the page goes through the old machinery end to end. InitData calls GetData on both table view models and runs TClLogic.Analyse on the Tcl scheme and materials. It then hands the same collection instances to ProjectInfoManager.ProjectInfo.TclList and QtclList so that later edits show through the project lists. Add and delete touch Materials and SelectedData directly. The tab check treats GangMaterialData as the 砌体 row type. Import nulls sjjcs, TclList and QtclList, then drives PersistentControlViewModel through ExcelAddSjjc, a WaitForCompletion, npoiTool.Import and ExcelAddProjectStructInfo, with another wait after that. Export goes through a Save helper with MakeExcelCommand.XLS2003. Recovery shows an InfoView and resets the MateriaFormulaMap. It then rebuilds struct info for the selected node's project. Save runs a ProjectWizardSaveAction.

The table view models now sit on data services tied to the project's structure settings. They expose TList and QTList, SelectedTcl, and operations such as AddTcl, DeleteTcl, AddQtcl and DeleteQtcl. The 砌体 rows are QiTiMaterialViewModel. So the GangMaterialData checks in the button visibility, add and delete logic no longer match the tab Tag. Probably the 砌体 tab's buttons stay collapsed and its commands do nothing. All of these places need to test for QiTiMaterialViewModel instead.

I am not patching the sequence of persistence steps. I want to drop it. The waits exist only because the struct info import reads what the previous step wrote, and that ordering is fragile. The data services can take a whole collection through SaveToProjectData. So import becomes: open the workbook, read the 砼材料 and 砌体材料 sheets into row collections, save each through its service, and call InitData so the tables reload from the project. That keeps "replace, don't merge" without nulling project fields. Recovery works the same way. Saving empty collections removes the project's own 砼 and 砌体 settings, so the system settings apply again, and InitData rereads the tables. A plain MessageBox with Yes/No replaces the InfoView, and only Yes proceeds. Export writes TList and QTList through the Excel helper after a SaveFileDialog that keeps the same .xls filter text.

There are edge cases. A workbook that lacks one of the sheets yields an empty collection for that table. Saving it would clear the project's rows for that table, which is a real consequence of import now replacing. Missing rows are skipped, and missing cells become empty strings. Delete on the 砼 tab still does nothing without a selection, because it checks SelectedTcl. The 砌体 path calls DeleteQtcl directly, so I need to make sure that method tolerates a null selection. Save calls TclViewModel.SaveData and then QtclDataService.Save. A false from the latter raises an InvalidOperationException naming 砌体材料, which lands in the existing catch.

Clear now only empties TList and QTList. The Tcl scheme and relation plan no longer live here, and its summary comment has to say that. InitData no longer runs the analysis or shares collections with ProjectInfoManager. Edits reach the project only when it saves. Whatever still reads ProjectInfo.TclList or QtclList, or relies on that analysis, needs a look. The unused usings for Config, ReportAdditional, ProjectWizard.ViewModels and Views go. ObservableCollection and Linq come in.

A test should pin down a few behaviours. Importing a workbook with both sheets leaves exactly the sheet's rows in each table, not old rows plus new. Export followed by import round-trips the five columns of each table. Recovery leaves the project with no own rows, so the tables show the system settings. The add and delete buttons are visible on both the 砼 and 砌体 tabs and collapsed on any other tab. A failed 砌体 save surfaces through the error path instead of passing silently.